The calibration key for the stationary go-to-directionality threshold in BMNS ("Dir.bmns.stnGoToDirThldBmnpMarginIndB") is looked up with a stray trailing space. This means the value probably isn't found under its real name. It should read the same way as its sibling parameters.

The calibration loader calls ReadAndValidate with a source key, a target name, and range and type arguments. For DirectionalityStnGoToDirThreshold, the key string ends in a space after "MarginIndB". No neighbouring key has one, including the non-stationary counterpart "Dir.bmns.nonstnGoToDirThldBmnpMarginIndB". Unless the lookup inside ReadAndValidate trims keys, which I still need to check, the exact-match lookup probably misses. The threshold then falls back to a default or fails validation instead of using the calibrated value.

The fix is to remove the trailing space from the literal. I won't add trimming inside ReadAndValidate. That would change behaviour for every key and hide similar typos elsewhere. The default of 1, the range −20 to 100, and the double type stay as they are. A test should load a calibration containing "Dir.bmns.stnGoToDirThldBmnpMarginIndB" with a non-default in-range value. It should then assert that DirectionalityStnGoToDirThreshold takes that value rather than the default.